CoS packet parsing runs only synchronously, so callers that handle controller events asynchronously get blocked on it. We want the parsing contract, including the special-controller override, to return its result as an awaitable task. That lets the event pipeline stay async end to end.

The special-controller parser overrides the synchronous ParseCosInfo. It reads the source area first, runs the base parse, adds the DGP sub-area details through AddDgpSubRasInfo, and returns the shared _eventCosInfo record. The parser interface is moving to a task-returning ParseCosInfoAsync, so this override has to follow. The work here is all in memory on a byte array. I keep the body as it is and wrap the result with Task.FromResult. Marking the method async with nothing to await would only add a state machine and a compiler warning. If the base ParseCosInfoAsync becomes truly asynchronous later, this override will need to await it, so that call site needs a look.

Every caller of ParseCosInfo has to move to the new name and await it. The base class has to declare the matching virtual or abstract signature. The service interface now gives Run a default body that forwards to RunAsync, so I should check which implementers still define their own Run. A test should confirm that the awaited result for a special controller packet still carries both the base fields and the DGP sub-area information. It should also confirm that the task comes back already completed.